Several helpers that format values for display build a string into a throwaway local and then return it, or wrap an already-finished string in a needless format call. The wanted outcome is leaner, more readable formatting helpers that return identical text.

In Common, the time helper that turns seconds into "mm:ss" stores the string.Format result in a local s and returns it on the next line. ConvetToHour does the same for "hh:mm:ss". The local adds nothing. Each method can return the formatted value directly. The "{0:00}" padding and the minute, hour and second arithmetic stay exactly as they are, so the output does not change. I leave the misspelled name ConvetToHour alone because callers probably depend on it.

The same pattern turns up elsewhere, so I'm cleaning it up across the project. Carry.Convert and ConvertToPercent each pre-initialise result to string.Empty and then overwrite it. RecoveryMana passes a localized message through string.Format with no arguments before using it. That one needs care. A format call with no arguments still parses the string, so a message containing a brace could throw today, and it stops throwing once the message is passed straight through. Any test should assert that the formatted strings are unchanged, for example zero-padded minutes and seconds at the boundary values.